Two bugs in the colour-stars board. After a game reaches harder levels, Restart keeps the current level, so a new game does not begin on the one-ring easy level. Also, a piece that carries the same colour in two rings completes its line twice, doubling the lines and score. A new game should start easy, and each line should count once.

In the line check, the loop goes over each entry of lastTile.Colors, skipping only zero. A tile such as 1, 1, 0 therefore runs the check for colour 1 twice. The same line is found twice, so it lands in Lines twice and is scored twice. Looping over the distinct colours is the smallest fix. Deduplicating lines afterwards would also work, but it treats the symptom, not the repeated colour. Restart clears Tiles, redraws Next and resets Score, but it never touches _currentLevel. It should reset that to _levels.Last(), which is probably the easiest level here, before RandomizeNext, so the first piece is drawn from it.

I'll extend the existing level test to call Restart and check that the outer two rings of Next are zero. A new test will place two single-ring colour-1 pieces and then a 1, 1, 0 piece. It should expect a single line and a score of 40.